Sometimes an API call goes out with another call's headers. Every request shares one HttpClient, and each call rewrites that client's default headers, so two calls running together can swap or wipe each other's auth and email headers. Query values also go into the URL unescaped, so a value with a space, "&" or "+" breaks the query. Failures often leave no error text: a non-success HTTP status sets nothing, and a non-public server error on a post passes silently. Calls need to be able to run at once, and every failure should leave a message that callers can show.

Today AddHeaders clears `_httpClient.DefaultRequestHeaders` and then adds the headers for the given auth type. GetLinkedIn, GetInternal and PostInternal call it before GetAsync or PostAsync. Since the client comes from DependencyService and is shared, the headers sit on a global object between the moment they are set and the moment the request is sent. If a second call starts during that gap, it clears them and writes its own, and the first request can leave with the wrong auth header, the wrong email, or none. The class summary even says the headers belong to the most recent call.

I want each call to carry its own headers on its own HttpRequestMessage. AddHeaders takes that message and writes to `request.Headers` rather than to the defaults. The GET paths set RequestUri once the query is built and call SendAsync. PostInternal builds a POST message with the content attached. I could put a semaphore around each call instead, but that would make every request wait on the others. I could also keep one HttpClient per auth type, but that multiplies clients and still races within one type. A message per request is the standard way to do this and needs no locking. Any other caller of AddHeaders also has to change. GetLogo is one: it has to build its own message, and since it can no longer use GetByteArrayAsync, it checks the status itself with EnsureSuccessStatusCode. I still need to search for any remaining callers.

For the query, each value is passed through `Uri.EscapeDataString`, and a null value is sent as an empty string, which also keeps EscapeDataString from throwing on null. Keys stay as they are. The pairs still go in array order. The auth hash is built from the route without its query string, so escaping does not change what the server has to hash.

Error reporting has two gaps. In all three methods a non-success status falls past the success branch with LastApiError still null. I'll set it to the numeric status code and the reason phrase. In PostInternal, errors not flagged IsPublic are neither logged nor stored, yet Result is still returned. Callers that now check the outcome, such as FinishRound feeding an alert with LastApiError, would then show an empty message. So every error gets logged and sets LastApiError. Public errors keep their own text. Non-public ones get `TxtCommonError` from the LazyText service, which means importing the ViewModels.Base namespace. The post still returns Result as before.

There are edge cases to watch. AddHeaders still runs before the try block, as it did before, so a null participant still throws out to the caller rather than being caught. Adding "Authorization" with a "bearer" value through `request.Headers.Add` is checked for format the same way the default headers were. A request message can be sent only once, and each call builds a fresh one, so that is fine. Building the Uri from the base URL, route and query behaves as the string overloads did before.

Tests should pin down these points. A query value containing a space or "&" reaches the server whole. Two overlapping calls with different auth types each arrive with their own headers. A non-success status leaves LastApiError holding the status code and reason. A non-public server error on a post leaves the common error text, and a public one leaves its own message.